Each test fixture carries its own copy of the same scene-building helpers. There are ones to place an inactive object, add a child, stand up an orthographic main camera, write a private field by reflection, and reset the game's static caches. The map tests, the pre-school tests, the level-catalogue tests and the number-play scene each spell these slightly differently, so fixes land in one copy and not the others. I want every fixture to build scenes through one shared set of helpers, with the same camera, field-writing and per-test cleanup behaviour everywhere.

Today the map tests build everything through WorldsKit's static helpers: WorldsKit.Place, WorldsKit.Child, WorldsKit.MainCamera and WorldsKit.Set. PreSchoolTests has its own private Set, which walks base types to find a field, and a Get. NumberPlayScene has its own Place, its own Child, its own camera setup with orthographicSize 10, its own exception log hook and its own ClearStatics. These are the same operations written several times, and any difference between the copies becomes a difference in test behaviour. One fixture may clear a cache that another forgets, or one Set may find inherited fields while another does not.

I'm moving the map tests to the shared helpers and calling them qualified as TestKit.Place, TestKit.Child, TestKit.MainCamera and TestKit.SetField. I keep WorldsKit itself as the disposable kit for its scene-specific work: NumberScene, Loading and the using block. Only the generic helpers leave it. The other fixtures follow the same route. PreSchoolTests drops its private Set and Get and imports the shared class statically. NumberPlayScene takes its exception list from the shared watcher, asserts through the shared check, and builds its camera and sound prefab through the shared calls. LevelCatalogueTests switches its calls the same way.

The camera helper is one place where behaviour could drift. Several map-test calls used WorldsKit.MainCamera with only a position, relying on a default size. The shared MainCamera takes the size explicitly, so I pass 10f at those sites, including the registered ScNumbers_WorldMap and ScPreSchool_Dragon scenes and the world-map icon test. That is what NumberPlayScene hard-coded, but I still need to confirm it equals the default WorldsKit used, or those scenes' framing changes. The call that already passed 8f keeps 8f.

SetField has to keep the semantics PreSchoolTests relied on. It must look up instance fields, public or not, walking up the base types, because fields like m_TheMap_MainScript and m_BlackBackGround may be declared on a parent class. If the shared version only looked at the concrete type, the MapUnlocker and BT_MapLoadScene wiring would fail with a null field.

One test clears MapLoader.m_Dico by hand before loading ScNumbers_Pyramid. I'm dropping that line on the assumption that the shared per-test static reset now empties that dictionary. That needs a look before I rely on it. If the reset doesn't cover MapLoader, entries from an earlier test would leak in and the map-loading assertions could pass or fail depending on test order. The same goes for NumberPlayScene's old ClearStatics list: NumFactory's instance, BT_Generic_Item's prefab caches and hold list, SoundMgr's sound prefab and RlEat.LastTimeEat must all still be reset somewhere shared. NumberPlayScene no longer does it itself.

For verification, the existing suites are the test. The map loading, world-map icon, door warp and map-unlock tests should behave exactly as before, and the same holds for the pre-school and number-play tests. It is worth running the map tests after a number-play test in the same process to prove the static reset catches the caches. I'd also check that a field declared on a base class is still written through SetField. The WorldsKit helpers still need removing or checking for other callers in the files not yet converted.